Several test files each repeat the same reflection boilerplate to fire a private click handler on a window, page or dialog, or to read one of its private controls. The copies drift apart and clutter the tests. One shared way to do both, usable from any test, is wanted.

Right now every test that drives the UI calls GetMethod with BindingFlags.NonPublic | BindingFlags.Instance and invokes the handler with the owner and EventArgs.Empty. Every call hard-codes typeof(MainPage) or typeof(TestPointSetup) in its own file. The action report tests also keep a private Field<T> helper, and the HACCP tests repeat its body inline against Report_HACCP. I am moving both into TestDatabase as internal static helpers that resolve the member through owner.GetType(), so one helper works for MainPage, TestPointSetup and report pages alike. The callers then drop their own reflection and the System.Reflection import where nothing else uses it.

If a member name is misspelled, GetMethod or GetField returns null and the test fails with a NullReferenceException. That is clear enough in tests, as it was before. Handlers that throw come back wrapped in TargetInvocationException, as before. The existing tests themselves pin the behaviour down: they should still pass unchanged.